The variant grid and the "New sprite set" dialog currently size and place elements using the title bar height constant, even though those values have nothing to do with the title bar. The grid cells are meant to be 64 pixels, and the inline comment says so. The dialog's "Folder name:" label is meant to sit at 64 pixels. If anyone retunes the title bar height, these unrelated layouts would shift or break. The layouts should stop depending on it. While in there, tidy a redundant Rect copy and cryptic local names in the file-list height calculation. No visible behavior should change.

The variant grid sets `float cell = TitleBarHeight;`. The comment right below it describes columns as fitting "64+6 cells" and gives the example floor(270 / 70) = 3. So the cell size is conceptually a fixed 64. It only matches today if TitleBarHeight happens to equal 64, which I still need to confirm. The "New sprite set" dialog has the same problem. Its "Folder name:" label is placed at `dlg.y + TitleBarHeight`. Its neighbors use literal offsets: the header at 16 and the text field at 88, which is 24 below a label at 64 with height 24. So the label's intended offset is 64, and borrowing the title bar constant couples the dialog to window chrome it doesn't share.

I'm replacing both uses with the literal 64f instead of adding a new named constant. The surrounding layout code in these spots uses literal pixel offsets throughout (gap 6f, area offsets 30f/36f, dialog offsets 16f/88f). A lone named constant would be inconsistent, and a shared one would recreate the coupling I'm removing. If TitleBarHeight is currently 64, the rendered output stays identical. If it isn't, this actually fixes the grid math to match the comment. Either way, I should check what TitleBarHeight is before calling this behavior-neutral.

Two small cleanups go along with it. In the close button drawing, `new Rect(closeBtn.x, closeBtn.y, closeBtn.width, closeBtn.height)` is just a copy of `closeBtn`. Rect is a struct and DrawBorder receives it by value either way, so passing closeBtn directly is equivalent. In ComputeFilesContentHeight, the locals h/b/hs/bs become headFiles/bodyFiles/headLines/bodyLines. The arithmetic stays exactly the same: counts capped at 60 plus one overflow line when there are more than 60, each section getting 30f of header and 10f of padding. Nothing outside these methods needs touching, because none of the identifiers I rename escape their scope.

For verification, a meaningful check is that the variant grid still yields 3 columns at 276 width and that cells render at 64×64 regardless of the value of TitleBarHeight. The new-set dialog label should land at y+64, directly above the field at y+88. ComputeFilesContentHeight should return the same values as before for counts below, at, and above 60. For example, 61 files should give 61 lines.